The scenario tests read awkwardly because one helper class does everything. Every test begins with PartsKit.NewProject(scene) and creates parts with PartsKit.Create(scene, ...), passing the scene along again and again. Private-field reads go through PartsKit.Get, although they have nothing to do with parts. I want the common steps to read as operations on the test scene itself, and I want reflective field access to live in its own place. New scenario tests should then be short and obvious to write, and the behaviour every existing test checks must not change.

Right now each scenario test builds its world the same way. It constructs a TestScene in a using block, calls PartsKit.NewProject(scene), and then calls PartsKit.Create(scene, part, parent, position) for each part. That is the case in R4, R5 and R7 here, and the sibling test files repeat it. The scene argument carries no information. It is threaded through only because the helpers are static on PartsKit. PartsKit.Get<T>(obj, "name") is different in kind: it reads a private field by name on a button cell, a part view, a motor configuration panel or the undo singleton. Putting it on the same class blurs what PartsKit is for.

I plan to make NewProject and Spawn members of TestScene, so a test calls scene.NewProject() and scene.Spawn(new StructureCube(), null, new Vector3(...)). Spawn has to keep the same optional parent and position arguments and the same generic return. In the other file, Servo servo = scene.Spawn(new Servo(), cube) depends on getting the concrete type back. I considered extension methods on TestScene inside PartsKit. They would keep the call sites just as short, but the scene-lifecycle code would stay in the grab-bag class. Since TestScene already owns Frames, real members fit better. Field reading moves to a small Fields class with the same Get<T>(target, name) signature. The Get calls then change only by their receiver, and their lookup behaviour must stay as it is.

I am not moving helpers that touch UI or selection, such as Hierarchy, Ui, Button, Row, Selected, Undo and GizmoOf. They are not scene lifecycle, so I leave them on PartsKit for now. Spawn probably still has to run whatever frame stepping or selection side effects Create ran. R5 asserts that the last spawned child ends up as the sole selection, so any change there would break the test quietly. Every test file that uses the old calls has to change together. That includes the motor panel tests, where I am also pruning local helpers such as Type and Movement. Afterwards I need to check that nothing else still calls PartsKit.Create, PartsKit.NewProject or PartsKit.Get, and then delete them rather than leave aliases around.

No test needs new assertions, because this is a pure move. The proof is that the existing scenarios keep passing unchanged: joint insertion above the selected parts, hierarchy selection undo, reparenting that keeps the world pose, the gizmo, duplicate and delete flows, and the lock refusals that compare the undo stack count read through Fields.Get.